A couple's wedding booking is always checked against today's time window, whatever day it was booked for. A booking for tomorrow acts as if the wedding were happening now. A booking from a past day keeps the invitation around. Each booking should count only against its own day.

Each engagement's m_weddingID appears to hold the booking's day start plus a slot index in its last two digits, which is why the slot is read with % 100. Right now GetMyEngagementCell, GetNowEngagementCell and the IsMyWeddingTime check all add the slot's end time, and the latter two also its start time, to GetTodayStartSecond. So the booked day is ignored. A cell for tomorrow in the same slot looks live today, so the wedding-time logic and the flower effect can start early. A cell from yesterday still keeps the invitation button until today's slot ends.

I'll take the day start from the cell itself: m_weddingID minus m_weddingID % 100. That probably assumes day starts are multiples of 100, which needs a check. I won't reject every cell that isn't today. A future booking should still show the invitation button, because GetMyEngagementCell only asks whether the slot has not yet ended. The existing bounds stay as they are: inclusive end in GetMyEngagementCell and IsMyWeddingTime, exclusive end in GetNowEngagementCell. I'll reword the comments that say "today".

The test should book the current slot one day ahead. It should assert that the invitation still shows, IsMyWeddingTime is false and "wedding/ef_flower01" doesn't play. Then it should move the cell to yesterday with slot 12 and assert GetMyEngagementCell returns null.